A saved calibration run cannot be reproduced faithfully when it is loaded back. The file holds only the raw samples. On load, those samples are evaluated with whatever detector gain and correction parameters the serial connection last received. Those values may belong to a different run, a different instrument state, or nothing at all. A reloaded file should evaluate the same way it did when it was recorded. Loading a file should also never let an earlier run's acceptable result be applied as if it came from that file. Older files that hold only samples must still load.

Right now Save writes a header row, then one row per collected sample (DC, Sin2F, Cos2F, Sin4F, Cos4F), and nothing else. Load reads every row that parses fully as numbers into a FrequencyComponentVector and skips the rest. If anything was read, it sets CurrentGain and the five parameter arrays (2F and 4F phase, 2F, 4F and DC amplitude) from SerialCOM, then runs ProcessData. The result therefore depends on what the connection happens to hold when the file is opened, not on what the run actually used. ProcessData throws when those values are missing, so a file can't even be viewed offline.

The fix is to store the gain and the five parameter sets in the file. I'll put them ahead of the sample header, one row each, and each row starts with a name: "Gain", "Phase 2F", "Phase 4F", "Amplitude 2F", "Amplitude 4F", "Amplitude DC". Named rows fit the existing read loop well, since it already skips any row whose fields are not all numbers. I only need an else branch that switches on the first field. The header row falls through that switch harmlessly. I considered a separate sidecar file or fixed row positions, but named rows keep one file and don't depend on ordering. A small WriteParameters helper writes the name and then each value. It writes just the name if the array is null, so a run without parameters still produces a well-formed row. A ReadParameters helper reads every field after the name, using csv.Context.Record.Length - 1 as the count, so arrays of any length round-trip.

Backward compatibility comes from the defaults. Before the read loop I'll initialise the local Gain and arrays from SerialCOM, which is what the old code did, and the named rows overwrite them when present. An old samples-only file behaves as before. A new file is independent of the connection.

Edge cases: a parameter row written from a null array comes back as a zero-length array, not null. That is probably not a full parameter set, and ProcessData may fail on it. That failure is reported through the existing catch, which seems acceptable, but it's worth checking what ProcessData does with an empty array. TryGetField on a malformed value leaves a zero in that slot instead of throwing; that is lenient but tolerable. If a file holds samples but no parameter rows and the connection has nothing, it fails as before.

There is one more problem on the load path. AcceptableFound from an earlier run survives a load, so if ProcessData then throws, a stale acceptable result could still be applied as though it came from this file. I'll clear AcceptableFound before assigning the loaded values, so only this file's processing can set it again.

Tests should cover three things. First, a save-then-load round trip where SerialCOM holds different values than the run did: processing must use the saved gain and arrays. Second, an old samples-only file still loads and uses SerialCOM's values. Third, after a successful earlier run, loading a file whose processing throws leaves AcceptableFound false. It's also worth confirming that a parameter array keeps its length and values exactly, and that the header row isn't misread as a parameter row or a sample.